When a configurator asks to switch to another configurator, it clears the line's configurator ID and sets the first line item's configurator type to the one it wants. That type is lost on the way back through the configurator parameters' XML. The receiving side then cannot tell which configurator was requested. Line item serialization should carry the configurator type and restore it on load, and XML written before this change should still load.

GetSerialization writes each line item as a LineItem element. Its attributes hold quantity, the Canceled status as an int, the two extra fields, prices and the rest, and the loader reads them back the same way. ConfiguratorType is never written. So a line that comes back from a configurator's domain always has the default type after LoadSerialization, and the switch-configurators path probably reads that default and cannot tell which configurator was requested. The fix follows the Canceled pattern. I write ConfiguratorType as an XmlConvert int attribute next to Canceled, cast it back to ConfiguratorTypes on load, and add it to the doc comment that lists the line item's fields.

The edge case is old XML that has no such attribute. GetAttribute would return an empty string and XmlConvert.ToInt32 would throw, so I guard the read with HasAttribute and leave the item's default in place when the attribute is missing. I keep that read outside the block that reads Quantity and Canceled, so it doesn't depend on whatever condition that block uses. A test should build a master with one line item set to ConfiguratorTypes.Catalog and wrap it in ConfiguratorLineItemMasterParams. It should serialize it, load the text into a fresh params object, and assert the first line item's type is still Catalog. Catalog is presumably not the default, so the test would fail without the change.